The precomposite construction-load results for steel beams are wrong in some cases. For uniform precomp construction loads, the distance to the right end of the load is worked out from the ordinary precomposite load's end position. For variable precomp construction loads, the line extended back to zero is taken from the ordinary variable load's start. Shear and moment under construction loads should depend only on the construction-load inputs.

In the uniform construction-load block, the call that feeds V[loc, 10, k] and M[loc, 10, k] passes startEnd_Precomb_Const[i, 2, k] as the load position. For the remaining length, though, it uses spanLength[k] minus startEnd_Precomb[i, 2, k], which belongs to a different load array. In the variable block the same kind of mix-up happens. The slope comes from variable_Precomb_Const and startEndVariable_Precomb_Const, but newVariable, the value extended back to x = 0, multiplies that slope by startEndVariable[i, 1, k], which is probably the post-composite variable load's start. Both look like copy-paste slips. When the two input sets happen to match, the bug is hidden. When they differ, the construction shears and moments are off.

The fix is to use the _Const arrays in both places so every quantity comes from one load definition. I also need to check the other precomp/post branches for similar mixing. The sibling support-moment fix for the last support is a different kind of slip: a wrong span index, not a mixed-up array. A test should define construction loads whose positions differ from the regular precomposite and variable loads, and compare V and M against hand calculations.